The SQLite script generator only knows how to script CREATE TABLE, but the scripting contract it belongs to now also covers change scripts, schemas, drops, foreign keys, indexes, views, functions, procedures and data inserts. SQLite must keep producing CREATE TABLE scripts exactly as it does today. Any other script requested for a SQLite target should fail at once with a clear "not supported" error. It must not produce a script that looks valid but is wrong or empty, because users would run that against their database and only find the problem later.

The SQLite generator today builds CREATE TABLE text, including the primary key clause it assembles in a StringBuilder and returns with ToString(). It has an empty Dispose. It has nothing for the rest of the scripting surface: change scripts between two DatabaseSchema instances, create and drop of schemas, drop of tables and columns, foreign keys, indexes, views, functions, procedures, and INSERT scripts from a DataTable. The base class now probably declares these members as abstract, or gives them defaults that are not right for SQLite. Either way the SQLite provider has to state its position on each one.

I could write real SQLite versions of some of them. DROP TABLE IF EXISTS and CREATE INDEX are easy. But SQLite has no schemas, no stored functions or procedures, and only limited ALTER TABLE, so the change script and the foreign key and column drops would mean rebuilding whole tables. That is a much larger job than this one. Returning an empty string would be worse than failing, because a caller would build an incomplete script without any sign of a problem. Throwing NotSupportedException is the usual .NET way to say "this provider can't do that." It also keeps the gap visible. I'll put the overrides in one region with a short comment saying only CREATE TABLE is scripted for SQLite.

The signatures must match the base members exactly: iDatabase.Schema, iDatabase.Table.ForeignKey, iDatabase.Table.Index, TableSchema, ViewSchema, FunctionSchema, ProcedureSchema and ChangeScriptOptions. I'll write System.Data.DataTable in full so it can't clash with another DataTable name. NotSupportedException needs System, which this file probably already imports; I'll check. I also need to look for callers that might ask a SQLite generator for a full database or change script. They will now get an exception, so they should either catch it or not offer those actions for SQLite.

A test should check that CREATE TABLE output for SQLite, primary keys included, is unchanged. It should also check that each unsupported member, and GenerateChangeScript in particular, throws NotSupportedException and does not return a string.